The packet processor reports receive errors by writing bare numbers into packet.error: 27 when a packet's length exceeds 4096, and 16 when the CRC check fails. Each of these spots already logs the error by its NGE_API_STATUS name. The numbers sit apart from that name, so nothing ties the value the API sees to the status it means. If the status enumeration changes, the reported code goes wrong without any warning. The error codes set on a packet should always match the named API statuses for packet-too-long and CRC failure, in both receive paths.

There are two decode loops in this class. Each does the same two checks. When packet.length is over 4096, it sets packet.error to 27, logs NGE_API_PACKET_LENGTH_TOO_LONG to the binary logger and the regular logger, and continues. When the computed CRC differs from the two trailing bytes, it sets packet.error to 16 and logs NGE_API_ERROR_CRC_ERROR. The second loop also continues there, while the first has no continue and goes to an else branch instead. The log lines already use the enum members, but the stored codes are written out by hand. That means four literals that must stay in step with the enum by convention alone.

My fix is to assign the enum members directly, cast to byte because packet.error is a byte. I'll change all four sites. That leaves one source of truth, and a future renumbering can't quietly break API callers. One alternative is to leave the literals and add a comment, but that doesn't stop drift. Another is to add class-level constants, but that would just duplicate the enum. The byte cast is safe only if the enum's underlying values fit in a byte. The old literals were small, so these two members almost certainly do, but I'll confirm the enum declaration. I also want to check that NGE_API_PACKET_LENGTH_TOO_LONG really equals 27 and NGE_API_ERROR_CRC_ERROR equals 16. If either differs, callers will see a different value after this change, and I need to decide whether that is a fix or a break for whatever reads packet.error.

I'm leaving the control flow alone. That covers the 4096 bound, the continue statements, and the different CRC byte combining (| in one loop, + in the other). A test should send an oversize length and a corrupted CRC through both paths. It should then assert that packet.error equals the byte value of the matching NGE_API_STATUS member. Asserting against the enum, not a literal, keeps the test tied to the same source of truth.